On a till that prints on a fiscal printer, the document detail screen still offers the commands that print or send the document's detail. A fiscal printer cannot print documents, so these commands either fail or mislead the user. When the station uses a fiscal printer, the detail screen should not offer them at all. Stations with an ordinary printer should keep them as they are. Separately, the screen's calls to the shared document-type, supplier-column and article-export helpers must keep behaving exactly as they do today now that the document screens have their own shared helper set.

Today frmDetailBon turns supportPrintingDetail on unconditionally in the setup routine that ends just before ShowDialog. Nothing in the screen looks at the kind of printer the till uses, so the print and send-detail commands appear even on a fiscal-printer station. My plan is a small private routine that switches supportPrintingDetail off when Utils.UseFiscalPrinter() is true. That helper in the new slBons Utils class simply passes through to slCommun.Utils.UseFiscalPrinter. The routine only ever clears the flag and never sets it back. On a normal station the value set by the setup stays untouched.

I prefer one flag-based routine to hiding individual buttons or menu items. The base form probably already uses supportPrintingDetail to decide which print and send commands it shows, so clearing the flag covers all of them in one place. The routine has to run after the line that sets the flag to True, or that line would undo it. I still need to look at where to call it from, so that it runs before the commands are built.

The project now imports a class named Utils with its own helpers, and that makes bare helper names in this screen risky. IsBonCommande and IsBonLivraisonDeCommande live in slBase.Utils, and CanShowFourn lives in slCommun.Utils. I will qualify each call with its owning class, so the calls keep meaning exactly what they mean now. They sit in the read-only check and CleanBC step after a line edit, in the stock/stats flag handling before WriteLog, and in the supplier-column visibility set before printing. The export in HandleCustomMenu2 goes the other way: I will call it through the project's Utils rather than slCommun.Utils. According to the new class's header, the slCommun helpers it offers are passed on to slCommun.Utils unchanged, so the behaviour should be the same. Still, I need to confirm that ExportArticlesBon is one of those pass-throughs. Other screens in the project probably have the same bare calls and need the same qualification.

A test should check that with a fiscal printer supportPrintingDetail ends up False once the screen is set up, and that without one it stays True. The new test harness replaces slBase.defs.MyPoste and slCommun.defs.gAdminOptMgr, so it can probably drive the printer option from there. It is also worth checking that the qualified type checks give the same answers as before for an order, a delivery of an order and a warehouse transfer. In particular, a warehouse transfer must still open its lines editable without the LigneImmuable right.